The test suites each carry their own copy of the tap-and-wait sequence that goes from Home into a single-player game against the computer. TurnTests keeps it as a SinglePlayer string that gets split, BattleTests keeps separate VsComputer/Start constants, and MenuTests spells the taps out inline. These copies can drift apart and add clutter. Entering a computer game should be one shared step that every test uses. Checks in the jammer test that don't belong to its subject should be dropped.

TurnTests holds a SinglePlayer constant, "tap BtnSinglePlayer|wait 1|tap BtnSinglePlayerMenu|wait 3". The pause, hint and end-of-game tests split it on '|' and feed it to game.Home().Run. BattleTests does the same job with its own constants and a local Until helper that polls in 0.1 s steps. The root cause is that the Game harness only knows how to reach Home. So I am giving Game a VsComputer() method that runs exactly those four commands and returns the game, so it chains the way Home() does. Each suite then calls VsComputer() on its game and drops its own copy of the sequence. I keep the sequence word for word, "wait 3" included, so the timing the tests rely on stays as it is. I am not adding a per-suite helper, because that would just recreate the duplication.

In the jammer test I am also removing the assertions on Sylvania's health being 400 and the "TextScore1: 1000" screen text. That test is about the jammer slot, and scoring and damage are pinned elsewhere, including the five-hit end-of-game test. The GetDefense(1) == "jammer" check and the turn-side checks stay. For verification, the existing tests should still reach Gameplay through the new step with the same seeds. Any test that fails after the change points to a difference in the entry sequence rather than in game logic.